When a payment is deleted from Comercial, its operation-log entry is filed under a sync-specific category, Sincronizador_enviado_documento_a_Comercial. Other payment operations file under a different category. Entries for the same kind of action should share one category, so the log can be filtered and read the same way everywhere.

Right now the Comercial deletion path writes its log entry through AgregarBitacoraOperacionRetEntidad with ETipoBitacoraOperacion.Sincronizador_enviado_documento_a_Comercial. The other payment paths write with Eliminacion or EnviarAComercial, so the same "Sincronizaciones.EliminarAbonoPago" action lands in different categories depending on which path handled it. I'm moving all of them to the single ETipoBitacoraOperacion.Operación value. The source string "Sincronizaciones.EliminarAbonoPago" and the "Pago: Serie Folio" description stay exactly as they are, so the detail that tells the actions apart is still there.

The entry is still written before the connection is validated, so failed attempts keep being logged. That ordering doesn't change. Other enum members are being renamed in the same pass as well (EDocumentoTimbrable, EAfectadoInventario), and probably some enum definitions too. So I still need to check every remaining use of the old ETipoBitacoraOperacion names. A test should confirm that a deletion attempt records an entry of type Operación with the same source and description, even when the connection fails.